When pushing LFS objects, a per-object error returned by the server in the batch response is ignored, so the upload silently moves on or fails confusingly. Such errors need to be logged and reported as failures. Separately, downloaded LFS files can keep stale trailing bytes when overwriting a longer existing file.

In the upload loop over blobUrls, the code only checks whether Actions is null, taking that to mean the server already has the object. An LFS batch response can also carry a per-object Error with an HTTP status code and message. In that case Actions is probably null as well, so the object is treated as already present and skipped. I want to check Error first and log the Oid, status code and message. Then I throw an exception built from that blob error, using BuildLfsExceptionFromBlobError, which I still need to look at or write so it maps the status sensibly. The check has to come before the null-Actions check, otherwise an error entry is taken for "already uploaded". A test should feed a batch response that has an error entry and expect an exception with no request sent for that blob.

The download path opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so if the target file is already longer than the new content, old bytes stay at the end. FileMode.Create truncates the file, which fixes this without a separate delete step. A test should download a blob over a larger existing file and check the final length equals the blob size.